The bill form's code that shows or hides the three extra fee columns refers to settings by names the bill settings class does not have. The settings hold each of the three extra fees as a name, an on/off switch and an amount. The column code should read those existing switches so the form builds again. Each extra column should then follow its own fee's switch. Fee one should drive the first column, fee two the second and fee three the third, and the stored column indices and flags should be left as they are.

Today each of the three blocks turns a Boolean setting into 1 or 0 and compares it with a stored number. Whichever branch is taken, the block passes ButtonStateController a column, picked through Holder114 by an index, and a flag, and both the index and the flag come from that branch. The settings it reads are ShowFirstExtraColumn, ShowSecondExtraColumn and ShowThirdExtraColumn. The settings class has no members by those names. It groups the extra fees as ExtraText1–3, ExtraFlag1–3 and ExtraNumber1–3, so these three references cannot resolve.

I could add three alias properties under the old names to the settings class. That would give one INI value two names, and they could drift apart later. I would rather point the form at the real switches: ExtraFlag1 for the first block, ExtraFlag2 for the second, ExtraFlag3 for the third. The comparison, the branch structure and every EmbeddedResource offset stay as they are. Only the setting each If reads changes. One thing still needs a look. The settings doc comment groups each fee's name, switch and amount together, which points to ExtraFlagN being the switch for fee N. I should still confirm that the column each block touches belongs to that same fee, and not assume the numbering lines up.

Other parts of frmMainBill and arRentRoomBill are being brought in line with the real control names at the same time: the grid becomes dgvData, the year pair becomes txtYear/cmbYear, and the electric checkbox becomes chkPrintElectric. So I should search the project for any other reads of the Show…ExtraColumn names, probably in the settings form or the report, and fix them the same way. For tests, the build must succeed first. Then, toggling each ExtraFlag on its own should change only its matching column. As the existing comment says, both indices in each branch must stay valid after AddRange, or the lookup fails.